A subscription or insurance that ends on the presence date itself is sometimes flagged as invalid. It depends on the time-of-day parts stored in the date pickers. Validity should be judged by calendar day only, so that something ending today still counts as valid for today's presence.

Right now the subscription check compares dtpPresenceDate.Value with dtpSubscriptionEndDate.Value, and the insurance check compares it with dtpInsuranceEndDate.Value. Both compare full DateTime values, with <= as the operator. A DateTimePicker's Value keeps a time component even when the format is Short. So if the presence picker holds the current time and the end date holds midnight of that same day, the presence value is later. The check then sets m_SubValidity or m_InsurValidity to something other than Valid, although the user sees the same date in both pickers.

I plan to compare .Date on both sides, which drops the time and keeps the inclusive <= meaning. I prefer this to forcing each picker's time to midnight when it is set. That would mean chasing every place the values are assigned. This fix stays local to the two comparisons.

A test should pin down three cases: the same day with different times counts as Valid, the day after the end date counts as invalid, and the day before counts as Valid.